The generated EBX type classes, such as ZPassControlComponentState and the other classes in Sdk.Ebx, spell every metadata attribute with a `global::` prefix. This includes the class-meta, guid, hash, field-meta and field-index attributes. That prefix fixes those attributes to the global namespace, so the classes cannot compile against attribute types that live in another namespace. The attributes should be named so that ordinary name lookup finds them. Nothing else may change: every hash, guid, type code, offset, field index and other argument stays exactly as it is, so serialization behaves the same.

Right now each attribute on ZPassControlComponentState is written fully qualified: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` on the class, and `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` on each of the four properties. The `global::` alias only resolves if those types sit in the global namespace. If the attribute types are placed in a namespace, or should be found through the enclosing `Sdk.Ebx`/`Sdk` namespaces or a using directive, these references break. The same pattern runs through the sibling files. PoseConsumer has it on `AssetClassGuid` and on the editor attributes. BoxIBLStaticState writes `Sdk.PointerRef` explicitly. So this has to be applied consistently across the generated set, and probably also in whatever emits these files, which still needs a look.

I'm going to drop the qualifier and write the attribute names bare, for example `[HashAttribute(1613485558)]` and `[FieldIndexAttribute(3)]`. I'm not swapping `global::` for some other hard-coded namespace prefix, because that would just move the coupling. The change is deliberately narrow. `(global::System.Type)null` inside EbxFieldMetaAttribute keeps its qualifier, since nothing about System.Type moves and a nested `System` identifier could otherwise shadow it. In the other files, `global::Vec3` and base types like `global::Sdk.Ebx.LocalLightEntityData` keep theirs too. Every argument stays byte-for-byte identical: the 0x4022/0x1/0x4 class meta, the guid string, the field type codes 0x40a3 and 0x40c3, and offsets 0 through 3. The comment about FieldFlagChanged0 staying byte-typed still holds.

The main risk with unqualified names is ambiguity. `GuidAttribute` also exists in System.Runtime.InteropServices. `DisplayNameAttribute`, `CategoryAttribute` and `EditorAttribute`, which PoseConsumer uses, exist in System.ComponentModel. If any file imports those namespaces, or if they're pulled in globally, the compiler will report an ambiguity or bind to the wrong type. I need to check the using directives and any global usings before relying on plain lookup. Types in the enclosing namespaces win over usings, so placement matters.

A test should confirm the project compiles. It should also check by reflection that ZPassControlComponentState still carries a HashAttribute of 1613485558 and the expected guid, and that each property keeps its hash, its field index (PartialZPassEnabled 0, CacheDepthForZBufferNodeEnabled 1, FieldFlagOverride0 2, FieldFlagChanged0 3), its offset, and its type code. The attribute types it resolves to should be the intended SDK ones, not the System ones. A round-trip read and write of an asset using these classes would confirm the on-disk layout didn't move.